Each test class repeats its own setup and cleanup. It reloads the shipped config itself, and it clears a hand-kept list of environment variables in Dispose. That list can easily fall out of step with the variables a test really sets, and then settings leak into later tests. The screen tests should lean on the shared test base for this instead.

Today ScreenTests reloads the shipped AppConfig in its constructor, because other tests change the edition's locations. Its Dispose override nulls UNITY_LANGUAGE, GAME_GOOGLE_MARKET and GAME_BUILD_TARGET. The license-screen test sets its variables straight through Environment.SetEnvironmentVariable, parsing them from a space-separated "name=value" string. So the cleanup list and the variables the test sets are two separate things. A test that passes a variable outside those three would leak it into whatever runs next. TrackingTests and NetworkTests carry the same pattern, each with its own list.

The World base is gaining a Set method that records each variable it sets, and it loads ShippedConfig in its constructor. Because of that, I drop the constructor and the Dispose override here and route the parsed settings through Set. This is better than growing the hard-coded list: the record follows whatever the test actually sets. With Dispose gone, the System using is no longer needed. The base Dispose still needs a look to confirm it nulls every recorded setting. A test should pin down that a variable set in one license test is unset in the next, and that each test begins with the shipped locations.